When a supplier is left unchanged but one of its notes is edited, opening a new note from the supplier detail screen discards that edit instead of saving it first. Edited notes on an unmodified supplier should be persisted before the next note opens, so users don't silently lose work.

HaveUnsavedChanges in the supplier detail view model returns true only if the supplier's own EntityState is not Unchanged and some entity from GetEntitiesToSave is dirty. So a user who edits only a related note, without touching the supplier, gets false. EnsureChangesAreSaved probably relies on this check before AddNewSupplierNote opens the next note, which means the edit is not saved. The extra supplier-state condition is the cause. I am dropping it and keeping the null check and the Any over GetEntitiesToSave. The supplier is probably among the entities that method returns, so a dirty supplier should still count, but I'll confirm that. I also need to check other callers of HaveUnsavedChanges, such as the cancel or close path, because they will now react to note-only edits too.

The test reuses the saved supplier from the existing note test. It creates a SupplierDetailViewModel, calls Edit, and changes the note text directly in the domain context so the supplier stays Unchanged. It then calls AddNewSupplierNote and asserts two things: the note detail screen appears, and GetRecentSupplierNotes contains the edited text. Afterwards it cancels both screens to clean up.